When the branch-mismatch audit save writes a large Xml file, the report slices can be cut short when one report's worker is still writing as the next one starts. A worker that fails to write its slice, for example because of a badly formatted date, does not fail the save. The save carries on, applies the branch finals anyway, and can leave the connection open. I want every report slice saved in full. I want any worker failure, other than a user abort, to make the save return false with the error message, apply nothing to the vouchers, and close the connection.

At the moment, AuditBranchmismatchsave starts its worker threads and polls with Thread.Sleep(30000) until they finish. The threads include the branch-mission start, the process-ID creation and the thirteen report writers that go through ErrorlogApplicationsave. After that it disables the trigger, inserts into docvou and runs the cMsgBranchfinal statements. Each report writer builds its array-bound insert on loLdcommon.gcConn.CreateCommand(). That means every writer shares the one connection the main method also uses. An Oracle connection is not meant to carry concurrent commands from several threads. When two long slices overlap, I believe this is why one of them is not saved whole.

The writers report failure only by leaving text in loLdcommon.gcErrormessage. The main method never looks at it after the waits, so a failed slice goes unnoticed. Further down, ahead of the path that closes the connection and returns false, there is a second block. It disables the trigger again, inserts docvou and reruns finals 03 to 17, running 04 twice, before it enables the trigger. So even when things go wrong, the finals get applied. That block goes, and only the enable-trigger call stays there, so the trigger is not left off.

For the failure signal, I check gcErrormessage right after each wait. If it is non-empty and its first two characters are not A.Msg.cMsgUserAbortion, I throw a new Exception carrying that message, and the existing catch takes over. The check after the process-ID thread has to come before the line that resets gcErrormessage to "", or the error would be wiped out first. I also keep user aborts out of this rule so they behave as they do today. I prefer throwing to adding early returns at each point, because the catch already owns the rollback and the false return.

For the concurrency, each report writer opens its own OracleConnection, with using on the connection and the command. I considered locking around the shared connection, but that would turn the workers into a queue and keep them tied to the main transaction's connection. The new connection is built from gcConn.ConnectionString with "Password=" plus loLdcommon.gcPassword appended, because the stored connection string probably no longer carries the password. Callers therefore have to set gcPassword, and the tests need to do that too. Writes on separate connections are not part of the main transaction, so I still need to look at how the failure path clears the report tables, given that the test expects them empty.

To make sure the connection always closes, I add a finally that disposes lcUpdtranrep and lcCommand and closes gcConn if it is open. The explicit lcCommand.Dispose() in the writer is no longer needed once using covers it. The comment on the report workers should say that each one writes on its own connection.

The tests should cover two cases. In the first, two reports are interleaved in the file with 20000 rows each, and the save must return true and leave 20000 rows in both tbm_dupv and tbm_dupa. In the second, one DUPV row has a month-first date. There the save must return false, and gcErrormessage must start with "Error :". The connection must be closed, and tbm_bm01, tbm_dupv and tbmprocess must be empty. tvoucher and tdocvou must keep their original rows, which shows no finals ran. The existing test that checks the trigger is back on still applies.